The member trip cancellation screen misbehaves in three ways. After Android recreates it, for example on rotation or when the process is restored, it can keep working against the old, destroyed activity. Trip dates that fit both day-first and month-first patterns, such as 03/04/2024, are read day first, although the screen shows dates month first, so the wrong date appears and is sent with the cancellation. And if loading the member's trip details fails, the screen stays blank with no explanation. Dates should read month first, the screen should use its current activity, and a failed load should tell the user something went wrong.

The fragment keeps its host in a static field, memberHomeActivity. Only the constructor that takes the activity sets it. The parameterless constructor, which Android uses when it recreates the fragment, leaves it unchanged. So after a rotation or a restore, the new instance still points at whatever activity an earlier instance stored. That may be a destroyed activity. OnCreate then looks up the heading view through that reference, and Utility and other calls receive it too. The result is views that never update, or a crash.

My fix is to refresh the static field in OnCreate from the fragment's real host, casting Activity to MemberHomeActivity. If the cast fails, it falls back to the existing value, so the behaviour only changes when a real host is available. I could make the field an instance field instead. But it is public and static, and other code probably reads it as MemberTripCancellationFragment.memberHomeActivity, so that still needs a look. Keeping it static and correcting it at the earliest lifecycle point leaves those callers working. The doc comments on the field and on the parameterless constructor should stop claiming that the constructor depends on an earlier instance.

The date bug comes from the order of the formats array passed to DateTime.ParseExact, which tries the formats in order. "dd/MM/yyyy" comes before "M/d/yyyy" and "MM/dd/yyyy", so an ambiguous slash date is read day first. The parsed value is then written out as "MM/dd/yyyy" and stored in DateOfService, so the intent is clearly month first. I'll move "dd/MM/yyyy" down, after "M/d/yyyy". Because M and d accept one or two digits, ambiguous slash dates will now match month first. A string like 13/04/2024 can't be month first, so it still falls through to "dd/MM/yyyy" and parses as 13 April. I'll keep "MM/dd/yyyy" as well. The comment beside the array has to say that reads are now month first.

The failure case sits in the try around GetMemberInfo and the long chain of reads through MemberDriverDetail.MemberDetail. Any null level, a network failure, or a date no format matches throws, and the empty catch hides it. I'll show a long Toast with a generic "something went wrong" string resource in the catch, and update the comment that says the screen stays blank. I need to confirm that the resource exists or add it. The toast uses memberHomeActivity. With the OnCreate change that should be the live host, but a null there would throw again inside the catch. I don't expect a null after OnCreate, yet it's worth checking that this method can't run before OnCreate. The finally block is untouched.

I'm not catching specific exception types or checking each nested level for null. The catch stays broad, and the message stays the same for every kind of failure. The aim is visible feedback rather than finer error handling.

Tests should pin down the behaviour. Rotating or recreating the fragment should leave it using the new activity, with the heading updated on it. "03/04/2024" should parse to March 4, and "13/04/2024" to April 13. Non-slash formats such as "dd-MMM-yyyy" and "yyyy-MM-dd" should still parse. A member info response with a missing MemberDetail should show the toast and not leave a silent blank screen.